The History rule type is not covered by the test suite. Nothing checks that it restores property values and files from an earlier version that matches a condition. Nothing checks that it can collect a value from every matching version, that it records which version or versions it used, or that it blocks saving with the configured error text when no version matches. I want a test that drives a document through several versions and a rollback and pins all of this down. Regressions in a feature that rewrites document content should then fail loudly.

The other tests in this class follow one pattern. Each builds a `TestVault` from a JSON rule set, runs create and modify operations through `vault.Run`, and then reads results back with `vault.Text`, `vault.Value` and the local `Files` helper. The History rule needs the same treatment across several versions of one object, because its whole purpose is to look backward. So I plan one scenario that creates a document and modifies it three times. The workflow state (property 39) is approved on the second version and stays approved on the third, because the third modification leaves 39 alone. The fourth modification moves it back to draft. That gives two matching versions and one newer non-matching one, which is what a "latest matching version" lookup needs to be meaningful.

I put three rules on `CL.ProjectDocument`. The first is a History rule triggered by `PD.Rollback`. It has `ReplaceFiles`, writes the source version into `PD.ApprovedVersion`, has an `ErrorText`, and maps `PD.Description` to itself and `PD.Amount` to `PD.Quantity`. The second is a Calculate Expression rule under the same condition that sets `PD.Rollback`, which should leave the trigger cleared after use. The third is a History rule with `CopyFromAllMatchingVersions` and `ThrowException` set to false. It writes descriptions into `PD.ApprovalHistory` and the version list into `PD.ApprovedVersions`. I keep the two condition fragments as string constants so the rule JSON stays readable and both History rules share exactly the same source condition.

I check the unconditional rule before any rollback. `PD.ApprovalHistory` should hold "two" and "three" in that order. `PD.ApprovedVersions` should list 3 then 2 with a trailing newline, so newest first. I wrap both expectations in `Nl` so the line-ending normalisation matches the other assertions. `PD.Quantity` must still be empty. That proves the rollback rule stays dormant while its condition is false, and that `PD.Amount` does not leak through some other path.

Next comes the rollback itself. I assert the exact `Run` output, "modified: 152-<id> version 5". That confirms the rule's work is folded into a single new version and not spread over extra saves. After it, the description is "three" and the quantity is 30. The third version stored the amount as 30.0, so this also exercises the numeric conversion between properties. The file content is "Plan.txt: v3", so `ReplaceFiles` picked the latest approved version and not the first one. `PD.ApprovedVersion` is a lookup whose version is 3, and `PD.Rollback` is NULL afterwards. That last point matters: if the trigger survived, every later save would roll back again.

The edge case is a brand-new object created with `PD.Rollback` already true. It has no previous versions at all, so the first rule must refuse. The result should start with "blocked: No approved version." I use `StartsWith` because anything after the message is not part of the contract I care about. The third rule, with `ThrowException` false, must not be what blocks here. Asserting the configured text ties the failure to the rule that owns it.

This is test-only work, and I expect nothing else to change with it. If any assertion fails, the ordering of `PD.ApprovedVersions` or the handling of the decimal amount is where I would look first in the rule engine.